Choosing File > Send in the image editor pops up the "check back soon" notice twice, so the user has to dismiss two identical boxes. It should behave like Print, Print Preview, Properties and the other unfinished commands: one notice, one OK.

Today fileSendToolStripMenuItem_Click calls CheckBackSoonMessage() and then FileSendImage(). The existing test expects two "RenvoLin: " + rCheckBackSoonMsg dialogs for this item, so FileSendImage() evidently raises the same notice on its own. That makes the handler's call redundant. The other menu items in the test each produce exactly one.

I'll drop the call in the handler and keep FileSendImage() as the single place the notice comes from. I won't strip it from FileSendImage() instead, because that method is probably reached from other paths that would then lose the notice entirely. This needs a check before relying on it. When Send is implemented later, only FileSendImage() will need to change.

In the test, I'll fold "fileSendToolStripMenuItem" into the loop that asserts exactly one dialog answered with OK. I'll delete the separate assertion that expected two. That pins down the count, so a second notice would fail the test again.